On REPs with firmware 5 and later, employees are kept under their CPF, but biometric templates still go under the PIS. A queued template row for an employee therefore lands on a user the REP does not use for that employee. Separately, a template insert that HR sends (M05_36) does not reach the REP whole: each template arrives cut down to a fragment instead of all of its bytes. Templates should be stored under the same id the REP uses for the employee, and HR inserts should arrive with every template byte intact.

When the biometric manager works out which user on the REP owns a template, its `Usuario` helper tries the PIS first, then the CPF, then the biometric id, and pads the result to 11 digits. The employee manager, when it sends employees, picks differently. From `VersaoFW >= 5` it uses the CPF and falls back to the PIS, and below that it does the reverse, all worked out inline in its loop. On a firmware 5 REP the employee is therefore created under the CPF while its templates are written under the PIS. The PIS is a key the REP does not hold for that person.

I don't want a second copy of the firmware rule inside the biometric manager, because the two copies would drift apart again. I'll pull the rule out of the employee loop into an internal static `Identificador(RepBase, pis, cpf)` on the employee manager. The loop will call it, and so will `Usuario`. `Usuario` then needs the REP, so it stops being static. The fallbacks stay the same: the other document when the preferred one is missing, the biometric id when both are empty, leading zeros trimmed and then padded to 11 digits.

The HR path has two more faults. In the code that builds `UsuarioBio` from the technology data, each loop over the template bytes assigns `item.ToString("X")`, so every byte overwrites the one before. Only the last byte survives, and a byte below 0x10 loses its leading zero. The fix is to append each byte with "X2". I also want the `AtualizaTerminoNotificacoes` and `SolicitaRepDicionario` subscriptions to happen before `PesquisarConfiguracoes`. As it is, an exception while loading the configuration skips both subscriptions, and notifications that need those handlers would probably never arrive. The comment already says the configuration can be loaded lazily later, so nothing depends on subscribing after it.

For the test, the existing queue test should pick an employee whose CPF is non-empty after trimming zeros. It should expect the templates under the CPF padded to 11 digits and then delete them. It should then send a raw M05_36 with technology 4 and two four-byte templates, one of them E5F60718 so that a 0x07 byte is covered. The templates should appear whole under the PIS of the employer's first employee by name, which is the employee that handler takes. The REP Plus tests in the other test class also need their `Pis(i)` keys changed to the CPF.